On screens whose height falls between 1200 and 1700 pixels, such as a 720×1280 phone, the menu header text (for example "Options") is drawn at font size 4 and is unreadable. Headers there should use the same readable size 45 as smaller screens. The right-hand menu text should also use its own right font, not the left one.

In MenuScreen the header GUIText picks its fontSize from a chain of Screen.height checks. The first branch gives 45 for heights of 520 or less. The comment says heights up to 1200 get 45 and 1700 or more get 80. Anything strictly between 1200 and 1700 falls through to the final else, which sets fontSize to 4. That is almost certainly a typo for 45, and it is why a 1280-high screen gets tiny headers. I could add an explicit branch for the 1200–1700 band. Since the else probably only catches that gap, it is simpler to set it to 45 and rewrite the comment as "below 1700 get 45, 1700 or more get 80". The boundaries at exactly 1200 and 1700 stay with their existing branches.

While I'm in this file, rightStyle assigns fontLeft, which is a copy-paste slip. It should be fontRight. The menu test should set the screen to 720×1280, open Options, and assert that the single GUIText with text "Options" has fontSize 45. That pins the previously broken band.